The hardware test task ignores the XML parameters it is configured with. It builds its build location from parameters that are always null, so it never learns which porting kit or settings to test. The task should read its configured parameters on every run.

In Execute, I create a new HardwareTestCollection and then construct a BuildLocation from m_Parameters and the BuildEventArgs. Nothing in this class ever assigns m_Parameters, and the comment on the field says as much, so BuildLocation always receives null. The configuration supplied through AutomationTaskArgs.TaskParameters, a string carrying the task's XML, never reaches the task. Whatever BuildLocation would normally take from the parameters, such as PortingKitName, is probably missing or falls back to a default. The informational log line would then report an empty kit name.

The fix is to build a TaskParameters from taskArgs.TaskParameters at the top of each Execute, before the BuildLocation is constructed. The field then gets a fresh value for every run instead of keeping state across runs. I also update the field's comment to describe this. I still need to check how the TaskParameters constructor behaves when the string is null or malformed, since a host could call Execute without parameters. A test should run the task with a parameters XML naming a porting kit and confirm that m_Locations.PortingKitName reflects it.